The native-exception filters in frmReport's Catch...When clauses, and in many other classes, spell out System.Runtime.InteropServices.Marshal.GetExceptionPointers in full every time. This makes long lines long and hard to scan, and it differs from how the rest of the code refers to framework types. I want every FilterNativeException filter to use the short Marshal form, consistently across the project. The behaviour must not change: the same native exception information is captured and logged, and exceptions the filter rejects propagate as they do now.

Each handler in frmReport has the same form: Catch ex As Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers, sMsg), followed by a LogError call that adds sMsg to the stack trace under "NATIVE EXCEPTION INFO/STACK:". This covers the two blocks that end with .Dispose() and the two that call DoSort. Nothing is wrong at runtime. The fully qualified name is noise, and it is repeated across many files, such as CRTData, COrder, CSystemsLib and frmMsgBox.

I'll shorten only the qualifier to Marshal.GetExceptionPointers and leave each call exactly as written. In this file that means keeping the form without parentheses, as CSystemsLib also does, while other files keep their trailing (). That keeps the edit purely cosmetic. The filter still runs before the stack unwinds, so GetExceptionPointers still describes the throw. The output arguments and the LogError arguments stay identical. I'm not adding a helper to wrap the filter-and-log pattern, because that would change every call site's structure, and that is more than this cleanup needs.

The short name only compiles if System.Runtime.InteropServices is in scope. It probably comes through a project-level import, but I still need to check that for every project touched, or add a file-level Imports where one is missing. I also need to make sure no other type or module called Marshal is in scope, because that would make the name ambiguous or bind it to the wrong type. The test is mainly a clean build of every affected project. A forced native exception in one of these handlers should still produce the same logged native info as before.